When saving the FrmHJ4 hazardous-waste plant form, the newly added landfill disposal capacity this year is not validated. It can exceed the landfill disposal capacity, or push the new incineration and landfill capacity past the actual disposal capacity, without any error. Saving should flag both cases.

In HJ4Data, the fields map as follows: HJ4016 is actual disposal capacity, HJ4017 incineration, HJ4018 landfill, HJ4019 new incineration this year and HJ4020 new landfill this year. CheckOthers probably checks some of these relations already, but a HJ4020 larger than HJ4018 passes today. So does HJ4019 + HJ4020 exceeding HJ4016. I'll add two rules to CheckOthers. The first reports "【当年新增填埋处置能力】>【填埋处置能力】". The second reports "【危险废物实际处置能力】<【当年新增焚烧处置能力】+【当年新增填埋处置能力】". This keeps them in the same message style and save path the form already uses, rather than validating in the form code. The values are strings, so empty or non-numeric entries need the same lenient parsing the other checks probably use.

The test uses 10 / 5 / 5 / 4 / 7. With these, 7 > 5 trips the first rule and 4 + 7 = 11 > 10 trips the second. Setting HJ4020 to 5 gives 5 ≤ 5 and 9 ≤ 10. The equal case must pass, so the comparisons have to be strict.